In the quantities visualizer settings, the formula text selector stays enabled when "show dissected areas" is unchecked, as long as "show area formula" is checked. The area formula only matters for dissected areas, so the selector should be greyed out whenever dissected areas are off.

SetEnabled drives enabling purely from checkbox states. Today chkShowAreaFormula is enabled only when chkShowDissectedAreas is checked, but textDataSelector looks only at chkShowAreaFormula.Checked. When a user checks the formula box and then unchecks dissected areas, the formula checkbox greys out but keeps its checked state, so the selector below it stays live. The doc comment even says the selector ignores the dissected-areas state, which is exactly the problem.

I could clear chkShowAreaFormula when dissected areas are turned off. That would lose the user's choice and change the stored data, though, and the comment says enabling follows the checkboxes, not the data. So I'll AND the two conditions for textDataSelector and leave both check states alone. I'll also rewrite the comment to say the selector requires dissected areas too. A test should cover all four combinations of the two checkboxes and confirm the selector is enabled only when both are checked. It should also confirm that toggling dissected areas back on re-enables the selector when the formula box is still checked.